The constant that caps how many items one iteration of the rights-recalculation operations collects is named as if it were a depth. This confuses readers, especially since a separate depth limit sits right beside it. Give it a name that says it is an item count, and update the comments to match.

In this operation, `MaxDepth` is documented as the maximum number of elements to process per iteration. The loop tests `result.Count <= MaxDepth`, and the separate `DepthLimit` constant stops the level walk. So `MaxDepth` is a count threshold, not a depth. Its name suggests the opposite, and next to `DepthLimit` it reads like a second depth bound. I will rename it to `MaxItemCount` and keep the value at 100. The loop condition stays `<=`, and the check still runs only between levels, so one level can still push the count past 100.

The same misnamed constant is declared privately in the sibling operations: add/remove reference right, add catalog right, and the publisher collector. I will rename it there too, and also in the comments that mention it, so the terms stay consistent. Behaviour does not change. Existing tests should pass unchanged, and they should still confirm that collection stops once the count exceeds 100 or the depth limit is reached.